The preferences form still carries designer-default and throwaway names that make it hard to follow. The colour swatch box is called pictureBox1 and the display-item list is called listBox1. The tab and appearance locals in InitializeComponent are named tab, tab2, appearance and appearance2, which says nothing about which one is Rendering and which is Colors. The swatch-painting code also reads ClientSize twice into two variables that hold the same value. I want these names to describe what they hold and the redundancy gone, with no change to how the form looks or behaves.

Today the form keeps its palette in this.colors. A list box, listBox1, offers items such as "X Position Vector Color", "Grid Color" and "Tools Color 2". Whenever the selection changes, or the user changes a colour, the code paints a swatch onto pictureBox1. It unpacks a 0x00RRGGBB entry into red, green and blue, creates a Graphics from the picture box and fills a rectangle the size of its client area. That painting block appears three times: after the palette is copied when options load, in change_button_Click, and in listBox1_SelectedIndexChanged.

Each copy reads this.pictureBox1.ClientSize twice, into pict_size and pict_size2. It then fills with pict_size2.Width and pict_size.Height. Both come from the same property on the same control a moment apart, so they are equal. The second variable only makes a reader stop and wonder whether the two sizes are meant to differ. I will keep one pict_size and use its Width and Height. The painted area stays exactly the same.

The naming is the larger problem. The rest of the form already uses a noun_controlType pattern, such as color_label, displayItem_label, ok2_button and colors_ultraTabPageControl. So the picture box becomes color_pictureBox, matching color_label, and the list box becomes displayItem_listBox, matching displayItem_label. The handler wired to the list box becomes displayItem_listBox_SelectedIndexChanged, following the usual control_Event pattern. Inside InitializeComponent, tab2 and appearance2 configure the Rendering tab, and tab and appearance configure the Colors tab. Renaming them rendering_ultraTab, rendering_appearance, colors_ultraTab and colors_appearance makes the tab array read as Rendering then Colors. The order of that array is unchanged, so the tab order is unchanged too.

I considered folding the three swatch blocks into one helper, since they are nearly identical. That is a real restructuring, though, and this pass is meant to clarify names only. So I keep the three copies and simply make each one cleaner. The same restraint applies to the options loader. There the vectorLength temporary exists only to call ToString, so I will set vectorLength_textBox.Text from options.vectorLength directly. That is equivalent.

Renaming designer fields takes care. The Name property strings ("pictureBox1", "listBox1") must change along with the field names. So must the designer comment headers, the Controls.AddRange list on colors_ultraTabPageControl, and the event subscription. If any of these is missed, the form will not compile or will drift from the designer. Both fields are declared in this file, and listBox1 is public. Other code that refers to listBox1 on this form would break, so the rest of the project still needs a search before I rely on the rename being local. Any .resx entries keyed by the old control names also need a look, because a ResourceManager for PreferenceForm is created.

Behaviour should stay exactly as it is. The guard that returns on SelectedIndex < 0 stays in both places that have it, and so does the early return in change_button_Click. Because the rename touches the event wiring, a check should confirm that selecting each list item still paints the matching palette colour into the swatch, covering the whole box. Changing a colour should repaint the swatch and store ((red << 8) | green) << 8 | blue. Clearing the selection should paint nothing. The Rendering and Colors tabs should still appear in that order with their labels and font.